The texture-loading code calls GameApp.FileStorage.A(path, useCache). That name doesn't say what the call does, and A is reused for unrelated storage operations elsewhere. The storage calls should have names that say what they do, so readers can follow texture loading without digging into the storage class.

In this file, both places that fetch a texture go through GameApp.FileStorage.A. One takes the q argument and the other takes TexturePath. Each passes !DisableCache as the second argument, so the cache is skipped only when DisableCache is set. A failed load leaves any texture already loaded in place. The trouble is the name. Across the project A stands for several different operations: a thread priority change, writing bytes, an existence check. At each call site you have to work out which overload is meant. I'll call the texture load LoadTexture and keep the arguments and the null check exactly as they are, so behaviour doesn't change.

The rename has to land in the storage interface and in every platform implementation together, and every caller needs updating. I'd do it with compiler-checked refactoring rather than search-and-replace, because A, a, b and c are very likely to collide with other members. For tests, I'd check that texture loading still honours DisableCache and that a failed load still keeps the previous texture.